The ads API and several neighbouring helpers have misspelled public names, such as IsRewardedVideoAviable, LoadLodedAsset, ReportAchievment and SheduleNotification. These typos make the code harder to search and read. Correct the spellings across the project while keeping behaviour identical, so that every caller still compiles.

UIMenuController calls AdsController.Instance.IsRewardedVideoAviable() in three places. Two of them feed OnVideoRewardAvailability when the menu and game-over screens set up, and the third is the guard in OnAddTimeClick, which then goes on to check HasInternetConnection. Since I'm renaming the method in AdsController to IsRewardedVideoAvailable, each of these call sites has to follow. So do the ones in UINewSkin, UIShop and UIPopupSkipSkin. In the same pass I'm fixing the other misspellings: the availability delegate type and its parameter, the interstitial timestamp field, EndFirstSession, LoadLoadedAsset, ReportAchievement and ScheduleNotification. The closed-callback field becomes OnVideoRewardClosed, and its subscribers probably need a look. IntersticialDelay stays as it is.

I'm choosing a plain rename over keeping obsolete aliases. Everything that calls these names lives in this project, so the compiler will catch any caller I miss. No logic changes, so the only thing to verify is that the project builds and the rewarded-video buttons still update.